Localization keys are converted to strings through a clumsy double cast: code first casts the key to `BaseKey`, then to `string`, or casts to `BaseKey` before calling `Localize`. This adds noise at every call site, including the About window's title and modem IP label. Call sites should be able to convert a key straight to text or localize it directly, and the existing casts should be cleaned up.

In the About window, the window title and the modem IP label are built as `(string)(BaseKey)FENTATIA.Localization.Keys.Windows.AboutWindow...`. The inner cast to `BaseKey` is there so the string conversion, which probably lives on `BaseKey`, can be found. Next to these lines, `btnCheckUpdate.Content` already takes the key with no cast. The same two-step pattern appears in the Dali Type8 manager, in the change-protection view model (including `((BaseKey)...).Localize(null)`), in the calendar activity window, and in the template project settings wizard. The cleaner fix is in the key types themselves: they should convert to a string directly and expose `Localize`. A project-wide helper that wraps each call would only add a new kind of noise. That change to the key types is in the localization code and needs a look there.

Once the key types support this, I remove the `(BaseKey)` hop wherever it appears. I also drop the now-redundant `as BaseWizardPageViewModel` in the wizard. Behaviour should stay the same: each label still ends up as the localized string, and the formats with 12 and the " 2" suffix are unchanged. Tests should check that a direct string cast of a key gives the same text as the old cast through `BaseKey`, and that `Localize(null)` on a nested key matches its old result.